An event that arrives through the ISerializable path and is then forwarded, for example attached as a sub-event of another event, loses its type. The receiving side can no longer tell what kind of event it is, so the sub-event is not rebuilt as the right type. A received event should keep its type id through deserialization, so it can be sent on unchanged.

The event base class stores the whole event as one byte array under the key "_". GetObjectData fills that array only with whatever SerializeInternal writes. The deserialization constructor hands the reader straight to DeserializeInternal. EventTypeId is never part of that payload, so after a round trip it holds whatever the constructor leaves behind, probably nothing useful. The copy looks fine on its own. The trouble shows up when it is serialized again as a sub-event, because the outer event probably depends on each sub-event's type id, resolved through EventTypeHolder, to pick the concrete class. I could have each subclass reassign its own ID constant on construction. That would have to be repeated in every event type, though, and it would tie the id to the class instead of to the data. Writing EventTypeId at the front of the payload, and reading it back first, makes the stored event describe itself. This changes the byte layout. Any payloads written in the old layout would then be read with their first field taken as the id, which still needs a look. Writing a null id may also fail, depending on what CustomBinaryWriter does with it.

The test should round-trip an OpenSettingsWindowEvent alone, after registering its type. It then adds that copy to the SubEvents of an ArchiveSettingsChanged and round-trips the outer event. It should check that the outer copy keeps ArchiveSettingsChanged.ID and holds exactly one sub-event of type OpenSettingsWindowEvent.